Cancelling the background operation in the snap-in wizard can crash it when the completed handler reads the worker's result. A cancelled run should move cleanly to the results page and show it as an unsuccessful run with an empty log.

In the DoWork handler, e.Result is always set to a Tuple of the success flag and the log list. The comment there already notes that when e.Cancel is true, reading e.Result throws. Even so, _bgWorker_RunWorkerCompleted reads e.Result unconditionally and casts it with 'as'. A cancelled run therefore throws at that read instead of just reaching page 3. The 'as' cast does not help, because the exception comes from the property getter, not from the cast.

I will check e.Cancelled before touching e.Result. When it is true, I build a failed result with an empty list directly. I prefer this to leaving _result null, because null makes page 3 skip the log, while a false result with an empty log reports the cancel explicitly. I will also reword the DoWork comment to match. A test should cancel a run midway and confirm that completion neither throws nor skips the page change, and that _result comes back false with an empty log.